The front-end tests check that unknown or unpassed articles are refused with a 404, but nothing checks what happens when a visitor opens a channel restricted to signed-in readers. That behaviour should be pinned: an anonymous visitor is sent to sign in, then returned to the channel.

The existing test builds a column, adds an unpassed article, confirms the article page redirects to the 404 error page and that the click count stays at zero. Channel gating is a separate refusal path on the same front end, and it is probably driven by the gate column on the menu row. I would rather widen this test, renaming it to cover both kinds of refusal, than write a new fixture. The column already exists and c.Channel gives the menu row to update.

I set gate to 2 on the channel's menu row and start a fresh browser with site.NewBrowser(), so no session carries over from earlier requests and the visitor is anonymous. I request index.aspx with the channel's pkId through the same Licensed wrapper as the other requests, and I do not follow redirects. The test should pin a 302 status, a Location that points at /user/zmkm.aspx?url=, and a return address holding the encoded index.aspx?pkId= for that channel. That last check shows the visitor comes back to the page after signing in. The expected encoding is lowercase, as in %3f and %3d. Whether the site really encodes it that way still needs a look.